Two tests for the volume arrows each contain their own copy of the same scene description: a Global object with globalscript and AudioSource, a VolumeText TextMesh, and VolumeUp and VolumeDown voice objects wired to that text, with VolumeUp marked as the left arrow. The tests should share one scene setup so a change to it happens in one place and the copies cannot drift apart.

Both Volume_arrows_step_the_music_volume_show_and_store_it and Volume_starts_at_zero_on_a_first_launch_and_wraps_at_both_ends pass the same verbatim scene string to Build. Besides their assertions, the only difference between the tests is what they do before building: the first sets "language" and seeds "Voice_new" to 35, the second sets only "language" so that it can check the first-launch default. I will lift the scene text into a private const string on the test class and have both tests call Build with it. A const fits because the text is fixed at compile time and carries no per-test state. A helper method that also set the language pref would blur the setup, because the two tests differ in their PlayerPrefs handling. Each test keeps its PlayerPrefs calls before Build, which matters because the displayed text is probably read when the scene is built.

The scene content must stay exactly the same, including the indentation of the ".text" and ".isLeft" lines, since the Build parser probably depends on that layout. Nothing outside this file needs to change. The existing assertions (the "35%" and "0%" texts, the HasKey check, and the wrap-around clicks) already cover the behaviour, and they should pass unchanged.